The bubble sort of arena stage data in CrossServerArenaManager throws a null reference exception when a short config row leaves a null slot in the arenaStageData array. It should still sort the real entries by stageValue and not crash.

Right now the inner loop of the bubble sort compares arenaStageData[j].stageValue with arenaStageData[j + 1].stageValue directly. Any null element, which a config row with fewer entries can leave behind, makes that dereference throw. The sort itself is fine; only the comparison assumes every slot is filled.

I'm keeping the bubble sort and its swap, and changing only the condition so it also handles nulls. When the left slot is null, swap if the right one isn't, which pushes nulls toward the end. When the left slot is non-null, swap only if the right one is non-null and has a smaller stageValue. Two nulls never swap. Filtering nulls out before sorting would change the array length, and the code after the sort probably reads that length, so keeping the nulls at the tail is the smaller change. Code that reads the sorted array probably still dereferences elements, so those reads need a look. A test should use an array that has nulls mixed in and check that the non-null entries come out in ascending order with all nulls at the end.